The default number of pinned tabs in the navigation view model is a hard-coded 3 that only a comment ties to the maximum custom tab count. If that maximum ever changes, the pinned list silently stops matching it. The pinned count should always follow the configured maximum.

Today the view model builds the pinned items by filtering out the home item, keeping either everything (when no preference is saved) or only saved routes, ordering by the saved position, and then taking at most three. The comment admits that three is meant to match MaxCustomTabItemCount. Nothing enforces that, so raising or lowering the limit would leave the tab bar pinning the wrong number of items. I'll pass MaxCustomTabItemCount to Take instead of the literal and drop the sentence about it from the comment, since the code now says it directly. I'm not adding a separate constant or clamping later in the loop; the existing limit is the single source of truth.

Behaviour stays the same as long as the constant is 3, which still needs a check. A test should set or read MaxCustomTabItemCount, supply more candidate items than that with no saved preferences, and assert that exactly that many are pinned, in original order.